The startup checks in the patch downloader refer to their localized strings by the bare name `Resources`. That name no longer reliably means the program's own resource class: it is probably ambiguous or bound to a different `Resources` type now in scope. The missing-INI, invalid-product-code and critical-error messages, and the error dialog title, should always come from the patch downloader's own resources. Otherwise the build breaks, or users see the wrong text when startup fails.

At startup the code checks three things and throws an exception with a composed message if any fails: the patching INI must exist, `ProductCode` must not be empty, and `InstallerHelper.IsCriticalError` must be false. Each message joins `PatchDownloader_CriticalErrorMsg`, a newline, a specific string and the offending value. The catch block shows `ex.Message` in a `MessageBox` titled with `PatchDownloader_Title_Error`. Every one of these lookups goes through the unqualified `Resources`. Its meaning depends on which usings and nested namespaces happen to be in scope, so another `Resources` type, likely from a referenced namespace, can clash with it.

I will qualify each use as `PatchDownloader.Properties.Resources`. Inside `QuadaRo.Updates.UI.PatchDownloader`, the compiler searches outward from the current namespace. It should reach `QuadaRo.Updates.UI` and find the nested `PatchDownloader.Properties` there. A using alias would also work. I prefer explicit qualification at the few call sites, because the reader sees exactly which class is meant and no file-level alias can drift. One thing still needs a look: whether a type or namespace called `PatchDownloader` sits closer in scope, such as a class inside this namespace. That would capture the qualifier. If so, I should switch to a `global::` path. The other places in the file that use `Resources` also need checking.

The message format strings and control flow do not change, only where the text comes from. A test should fail if the resource class stops resolving or loses its keys. It should read `PatchDownloader_CriticalErrorMsg`, `PatchDownloader_IniMissing`, `PatchDownloader_InValidProductCode` and `PatchDownloader_Title_Error` through `QuadaRo.Updates.UI.PatchDownloader.Properties.Resources` and assert that each is non-empty.